When I edit an existing product (a `pid` is in the query string) and upload a new picture, the page does not keep the result of that upload. The thumbnail name set from the new file gets overwritten by the product's stored data, so saving keeps the old picture. The second upload button does not reload the product's data in edit mode at all. The upload paths are also joined with backslashes. Uploads should work the same way in edit mode as when adding a product: the newly uploaded image and its thumbnail should appear in the form, ready to save.

In `Button1_Click` the handler saves the upload, builds the original path from `Server.MapPath("../../uploadfile/product")` plus the file name, and makes a thumbnail named "small" plus the file name, using the `shopwidth`/`shopheight` settings or a default of 120. It then sets `smallpic.Text`. Only after all of this does it call `upbind()` when `pid` is present. `upbind` most likely fills the controls from the stored product record. Run last, it writes the old values back over `smallpic.Text` and whatever the upload helper filled in, so the new upload is lost in edit mode. That ordering is the cause.

The fix I'm choosing is to call `upbind()` first, before the upload region, under the same `pid` check. It still reloads the record, but the upload then writes its new values on top. I could instead stop calling it on upload, or have it skip the picture fields. But `upbind` probably also restores other controls that the handler relies on, so changing only the order is the smallest change that keeps that. `Button2_Click` runs the same upload sequence and never calls `upbind`. For consistency I'm adding the same guarded call at its start. One side effect needs a look: in edit mode, any field the user changed but has not saved will be reset to the stored value when either upload button is clicked. I need to check what `upbind` actually touches before relying on this.

While I'm in these paths, I'm switching the separators passed to `Image.FromFile` and `MakeThumbnail` from "\\" to "/". Windows accepts forward slashes, and this avoids depending on the backslash. The thumbnail naming is unchanged: the "small" prefix stays directly before the file name, and `smallpic.Text` still holds "small" plus the name. The width/height branches are unchanged.

A test should open the editor with an existing `pid`, upload through `Button1` and through `Button2`, and confirm that the picture fields show the new names and that the original and small files exist in the upload folder. It should also check that without `pid` the behaviour is unchanged. A click with no file should still leave the stored values in place.